Cells of type UpdateText in the grid behave like ordinary input cells, so the user can probably land on them and get an editor, even though their text is meant to be set by the program. They should act as display-only so that entry moves through the real input cells.

s_InputTypes is the set that decides which cell types count as input. It starts from s_NumericTypes and adds the text, date, check-box, combo-box and list-like types. CellType.UpdateText is in that list next to Text and Edit. Judging by its name, an UpdateText cell shows text that the program refreshes, so treating it as input is probably the mistake. The simplest fix is to take it out of the set. Checking for UpdateText at every place that reads the set would spread one rule across many call sites, while the set keeps it in one place. I need to confirm that s_NumericTypes does not also contain UpdateText, or the type would still count as input. I also want to check any code that assumes every visible text cell is in s_InputTypes.

A test should click an UpdateText cell and confirm that InputName does not switch to it and that no TextBox editor opens. It should also click an ordinary Text or Edit cell, type a value, press Enter, and confirm that editing there still works.